The account-manage KYC page builds its render tree with explicit nullable casts on several component parameters: the MudStack's Justify and AlignItems, and the MudImage's Width and Height. These casts add noise without changing behaviour, and the same pattern appears across other pages. I want the page to read cleanly, with plain values, while the layout and image size render exactly as they do today.

Today the MudStack inside the container gets `(Justify?)Justify.Center` and `(AlignItems?)AlignItems.Center`, and the MudImage gets `(int?)332` and `(int?)250` for Width and Height. `AddComponentParameter` probably takes the value as an object. Boxing a nullable that holds a value yields the same boxed underlying value as boxing the plain enum or int, so the component receives the same thing either way. Assigning that boxed value to a nullable parameter property works, so the casts are redundant. I drop them and pass `Justify.Center`, `AlignItems.Center`, 332 and 250 directly. I leave the neighbouring parameters alone, including Src with its PlaceholderImage fallback, Alt, ObjectFit and Elevation. Nothing here passes null, so there is no case where the cast carries meaning.

The same cleanup belongs on the other pages that use this pattern. That covers nullable casts on MudImage sizes and dialog-provider options, and also the explicit `Func`/`Action` wrappers around EventCallback factory arguments, so the code base stays consistent. A test should render this component and check that the stack still gets centered justification and alignment, and that the image still renders at 332 by 250 with the placeholder when the source is blank.